Switching levels only works one way. Once a level's checkpoints are hidden by leaving it, going back to that level fails because its checkpoints can't be found again. Moving between levels in any order, including back to one already left, should work.

In `GameManager`, the level switch deactivates the current level's CheckPoints and then enables the target's with `GameObject.Find("Grid/Lvl N/CheckPoints")`. Startup enables the saved level's CheckPoints the same way. Unity's `GameObject.Find` only returns active objects. So the first time a level's CheckPoints are turned off, any later lookup by that path returns null, and `SetActive(true)` throws. Probably startup fails the same way if a level's CheckPoints start inactive in the scene. The fix is to find the parent "Grid/Lvl N", which stays active, and then use `transform.Find("CheckPoints")`, which also finds inactive children. I change both the startup call and the enable in the switch. The deactivation can keep using `GameObject.Find`, because the current level's CheckPoints are active at that point.

The existing test reads `activeSelf` on the result of `GameObject.Find` for the deactivated level. That result is null, so the check itself breaks. The test should instead assert that Lvl 1's CheckPoints cannot be found while Lvl 2's can. It should then switch back with ChangeLevel 0, expect the camera message "Camera: Main Camera 1 at 20, 12", and confirm Lvl 1's CheckPoints are found again. This pins down the round trip.